The document headers the 100C Gecomaes helper initialises do not carry the defaults the V3 header writes: shipping mode 1, regime 21, transaction nature 11 and first accounting category 1. Documents then start with the wrong regime, transaction and accounting values. New headers should start from exactly those defaults.

Today the initialiser takes DO_Expedit, DO_Regime and N_CatCompta from the enum members ModeExpedition.VenduEnPort, CategorieTarifaire.Defaut and CategorieComptable.Tiers1. It takes DO_Transaction from CategorieStatistique.Defaut, which is 0. Zero is not the V3 transaction nature, and the other enum values probably do not match V3 either. CategorieTarifaire in particular names a tariff category, which is a different concept from a regime. I will write the three fields as literals, 1, 21 and 1, each with a short comment saying it follows the V3 header, rather than reusing unrelated enums.

CategorieStatistique is documented as the DO_Transaction value, so I will set Defaut to 11 there instead of bypassing the enum. Every other use of CategorieStatistique.Defaut still needs a look, because each one will now get 11. The V7 helper's per-type regime and transaction switch is changing alongside this. A test should check that a fresh header has DO_Expedit 1, DO_Regime 21, DO_Transaction 11 and N_CatCompta 1.